On the FRM_D11_001 screen, when the record lookup fails, the screen clears and a silent-vs-message decision is made. It keys on a "not in use slip" code. The lookup side now reports "no such record" as the shared not-found code instead, so that case wrongly pops an error box. It should clear silently again, as other entry screens do.

At present, when the lookup fails, this branch blanks txtTokskNm2, resets the tax combo to SeiqSoto and calls m_Target.Initialize(). It then shows strErrMsg unless iRet equals Com01Def.Com01Err.NG_Mishiyo_Denpyo. The failure codes across these screens are being folded into Com01Def.Com01Err. FRM_D01_001 now checks Inv where it used to check Ng_Sno and RTN_NG_MstNothing, and FRM_D31_001 checks Inv where it used to check DB_ERR_KEISAN_ZERO. The same form's GetOneKaisyu check has likewise moved to Inv. So the routine feeding iRet probably returns Inv now for the quiet case, and NG_Mishiyo_Denpyo would never match. Every not-found result would then show a message box.

I am comparing against Inv and keeping the rest of the branch exactly as it is. I am not matching on both codes, because keeping the old one alive would hide callers that have not yet moved. I still need to check that the routine setting iRet really returns Inv for this case and no longer returns NG_Mishiyo_Denpyo. A test should pin down two things: an Inv result clears the screen with no dialog, and any other failure code still shows strErrMsg.